Friend and guild-member name highlighting looks different on each screen, such as dungeon results, lobby, raid lists, character search, greetings and guild messages. Each screen reads its own colour entry. Players should see one consistent friend colour and one consistent guild-member colour everywhere.

In the dungeon result window, the most-damage and most-kill players' names are tinted after FetchRelationsAsync resolves. The friend colour comes from e_CommonParameter_Color.FRIEND and the guild colour from GuildMember. Other screens do the same job with their own keys, such as YEL15/YEL16, COLOR_RELATION/COLOR_GUILD, MYPAGE_FRIEND_NAME and OUTCHARA_NAME_FRIENDLY2. So the same relationship can render in different colours, depending on how each entry is set. I could edit every old entry's value to match, but that keeps twenty keys that must stay in sync by hand. Instead, every caller should read two shared keys: CharacterNameColor_Friend and CharacterNameColor_GuildMember.

This spot changes only the key lookups. The guild check (non-zero guild id, not myself, same guild id) and the order in which colours apply stay as they are. Probably the enum and the colour table also need the two new entries. The old keys need checking for other users before anyone deletes them. A test should confirm that a friend and a guild member get the same colour on this screen as on the others.